When there is no server, the main menu still offers the daily tournament ("TORNEO DIARIO"), even though it cannot work offline. The contest button is already hidden in that case. The tournament should be hidden too. Also, if the player comes back to the menu offline with the tournament still picked, they should stay on the main menu and be able to play solo.

Right now the launcher hides btn_concurso.png when GlobalData.Instance.hasConnection is false. The tournament entry (btn_torneo.png and its "TORNEO DIARIO" label) probably does not check the connection, so an offline player with a saved idUser sees it anyway. Going back to the menu while gameType is still GameType.Torneo probably reopens the tournament menu, since that happens on a resume during a tournament game. Offline, that menu cannot load, so the main menu should stay up with btn_entrenamiento.png available. I want the same connection check the contest button uses, applied to both drawing the tournament entry and reopening its menu, rather than a separate offline screen.

Because "TORNEO DIARIO" may now be missing, the tests that wait for it as the sign the menu is ready should wait for "JUGAR SOLO", which always shows. This covers the ad-banner test here and the shop and round tests elsewhere. The offline test should set a saved user, assert that no tournament button or "TORNEO" text appears, and then set gameType to Torneo. It should then open and close settings and check that the main menu with btn_entrenamiento.png comes back, with no errors.